When several subject/faculty rows are saved together and one of them is refused, the rows after it are never saved, even though they are valid. A refused row should not stop the others: every valid row should still be saved, and the user should still be told that something was not saved.

Right now the save loop over grdAddFacultySub.Rows calls SaveFaclutyMapping once per row. It throws "Record Not Saved" as soon as one call returns 0. There is no shared transaction, so the rows before the refused one stay saved, but every row after it is skipped. The user gets the error alert and loses the later edits without knowing which ones. Wrapping everything in a transaction would change the existing partial-save behaviour, and that is a bigger change than this needs. Instead I'll record the failure in a flag, let the loop finish, and throw the same exception only after the loop ends. That keeps the existing catch path and its "Record Not Saved Error !!!" alert the same, and the success message only appears when every row went through.

For the test, I'll submit two rows, one invalid (lab hour 150) and one valid (theory hour 4). The test should assert that the error alert still shows, then reopen the mapping and check that the valid row now holds 4 while the refused row keeps its old value, 2.